On the server selection page, ticking or unticking the "check all" box starts a server probe. If that probe throws, the error goes unobserved and the user gets no message. Toggling the box quickly also starts several probes at once, and a slower, older one can overwrite the results of the newer one. The page should report a failed probe clearly in its status line and show only the result of the latest probe.

Right now the CheckedChanged handler on chkAll is an async lambda that simply awaits ProbeAsync(). Because it is effectively async void, any exception escaping ProbeAsync (for example from the Task.Run around SqlServerDiscovery.ProbeAll/ProbeErpFirst) is not surfaced to the user on this page. I'll wrap the await in a try/catch that logs through Log.Error and puts a failure message into the status label via SetStatus with Ui.Bad. I'm not catching inside ProbeAsync itself, because it is probably also awaited from other callers that may want to handle errors themselves. The OperationCanceledException from disposal would also land here. That is worth a look, but the control is being torn down at that point anyway.

The second issue is overlapping runs. Each toggle starts a fresh probe, and the results arrive in completion order, not start order. Cancelling the shared cancel token isn't an option because it lives for the whole control and is only cancelled on Disposed. So I'll keep a simple counter, probeRun. Each call that has a provider increments it and remembers its own value. After the background probe returns, a run whose value is no longer current exits before it touches the UI. Everything runs on the UI thread around the awaits, so a plain int is enough. The stale probe still runs to completion, but it just discards its result. A test should toggle twice with the first probe slower and check that only the second result ends up displayed, and that a throwing probe sets the error status.